Changing the lower limit, upper limit or critical jitter in the network bar viewer crashes with an InvalidCastException whenever the decorator collection holds a square-glyph decorator. These resets should update only the level-style bar decorators and quietly leave the square-glyph ones alone, so users can adjust thresholds without the viewer failing.

Right now ResetLowerLimit, ResetUpperLimit and ResetCritJitter each run a foreach over m_barDecorators.Values with the loop variable typed as BarDecoratorLevel. C# inserts an explicit cast for every element in that case, so the first square-glyph decorator it meets throws InvalidCastException, and the doc comment already admits this. The dictionary clearly holds more than one decorator kind, and only the level kind has LowerLimit, UpperLimit and CritJitter. So the fix is to filter the sequence to BarDecoratorLevel before iterating, and OfType<BarDecoratorLevel>() does exactly that. I could instead loop over the base type and use an "is" check inside each body, but OfType keeps the three loops as one-liners and reads as plain intent. The doc comment needs rewording to say square-glyph decorators are skipped.

OfType comes from System.Linq, so I need to check that the file already has that using directive and add it if not. It also drops null values, which is harmless here because a null would have thrown on the property assignment anyway. A test should fill the dictionary with a mix of level and square-glyph decorators, call each of the three resets, and check two things: no exception is thrown, and every level decorator gets the new value while the square-glyph ones stay unchanged.